Linking a flow and a stock on a design page does nothing to the model today. The link is drawn and follows its ends, but the stock never learns which flows fill or drain it, so its inflow and outflow lists stay empty. Drawing a model link from a flow into a stock should make that flow an inflow of the stock, and one from the stock to a flow should make it an outflow. Removing the link, or either element, should undo it. Plain arrows should not count.

Right now DesignLink only draws itself between the middles of its two elements and listens for either end being disabled, so it can leave the page with them. Elements now carry model objects: a stock element exposes a Flows.Stock through GetStock, and a flow element exposes a StockFlow through GetFlow. The stock's GetConnections keeps inflows on the Left side and outflows on the Right. Nothing connects the two yet, so the link carries no meaning for the model.

I want the connection tied to the link's own life on the page, not to its construction, because a link can be created and then added or removed. So I subscribe to the link's EnabledEvent and DisabledEvent in the constructor. On enable I call Connect, and on disable I call Disconnect. When an end is removed, the link leaves too, and that path probably fires DisabledEvent as well, which I should check. The direction decides the side. If `to` is the stock, the flow runs into it and goes on the Left. Otherwise it goes on the Right. Only links made with DesignTool.Link count, and only when one end is a stock and the other a flow. Arrows, stock-to-stock links and links to auxiliaries must do nothing. Connect already skips duplicates, so enabling the link twice is harmless.

A test should link a flow into a stock and link the stock out to another flow. It should also add an Arrow between the same pair and check that the arrow adds nothing. Then it should check that each flow sits on the right side, that removing the outflow link empties the Right side, and that the flow panels list what the links produce.